When the tests launch the game more than once in the same process, the purchase store set up by an earlier launch carries over into later ones. Each launch should start with no store, as a fresh process would, so shop tests stay independent.

Today Teste.Iniciar starts the game server and points PLAYERPREFS_FILE at a new temp file, so prefs are fresh per launch. It then calls Jogo.Iniciar. But Purchaser keeps its store controller in the private static m_StoreController, and statics outlive a launch. Purchaser probably skips setting the store up again once that field is set, so a later test reuses the controller and products from an earlier game. The new shop tests read products straight from that controller, so they would depend on test order.

I'll clear the field by reflection in Teste.Iniciar, before Jogo.Iniciar, so the new Purchaser builds its own store. I'd rather not add a reset method to Purchaser only for tests, and ItensTests already reaches the field the same way. If the field is ever renamed, GetField returns null and the test fails at once, which is fine. Other statics may carry over across launches too, and that still needs a look. A test should show that a shop test passes whether it runs first or after other launches.